The scripting console's command handling and its state dump repeat themselves in small ways. The same "find the first active behaviour whose class has this name" search is spelled out in full in two places. Vectors are printed through a one-line wrapper that adds nothing over plain interpolation. The camera pivot component is looked up twice in one dump. I want this tidied so that each idea is written once and the dump reads more plainly. The printed output and the way commands resolve their targets should not change, so existing scripts and expected transcripts still hold.

The `Send` command splits its target on dots and takes the first part as a class name. It finds the behaviour by running `Object.FindObjectsByType<MonoBehaviour>(FindObjectsSortMode.None)` and keeping the first one whose runtime type name matches. The state dump does the same search when a rig name is given, so it can tell which rigidbody is the body. The only difference is that the dump uses `First` and `Send` uses `FirstOrDefault`. I'll move that search into one small static helper that returns the first match or null, with a doc comment saying what it returns, and call it from both places.

Using `FirstOrDefault` in both places does change the rig path a little. If no behaviour has that name, the dump used to throw an `InvalidOperationException` from `First`. Now the null hits `.transform` and throws a `NullReferenceException` instead. It still stops with an error, only a different one. `Send` keeps its current handling: the null-conditional `b?.GetType()` leaves `method` null, and that turns into the same `ArgumentException(target)` as before. I won't add a friendlier message for the rig case here, since the goal is not to change behaviour. Also, `FindObjectsByType` with `None` makes no promise about order. So "first" means whichever match comes back first when several share a name, both before and after this change.

The `P` helper only returns `v.ToString()`. Putting a `Vector3` straight into an interpolated string with no format specifier gives the same text as the parameterless `ToString()`, so I can drop `P` and interpolate the vectors directly. That applies to the rigidbody, leg, pony, enemy and camera-offset lines, and the text stays byte-for-byte the same. I'm keeping `Flat`, `F` and `Find<T>`, because those do real work.

In the non-rig dump, `Find<CameraPivotCtrl>()` runs once to get the pivot transform and again later to read its `Settings` field for the UI line. I'll look it up once into a local, take the transform from it, and reuse it for `Settings`. `FindAnyObjectByType` doesn't promise which instance it returns. So if a scene ever had two pivots, one lookup is more consistent than two, and with a single pivot the output is the same. The `camera` name doesn't clash with anything: the enemy loop's locals are `agent`, `face` and `fill`, and the `camera` local that builds the photo rig lives in the level-building code, not here.

The level builder is getting a matching cleanup. The shared enemy body (tag, collider, rigidbody with a given damping, animator, mouth, agent, legs, ragdoll) moves into one builder that both the guard and the dummy use. That should leave the scene the dump inspects unchanged, though I still need to check that the component order and the per-guard settings (kinematic for the end guard, agent speed 2) come out the same as before.

A test should run an existing script through the console and compare the full dump transcript with the one recorded before this change. That pins down the vector formatting and the camera and settings fields. It should also call `Send` on a real behaviour method and check that it gets invoked, and call `Send` with an unknown class name and check that it still throws `ArgumentException` carrying the target string. A rig dump with a valid rig name should still label the body rigidbody "body" and every other rigidbody by its own name.